The tooltip layout code in EquipToolTipNGUI is hard to follow because of its local names. There is a redundant showHeroTarget copy of the showHero parameter. The equipment grid's parent position and scale are held in variables named posEquip and pos1Equip, which say little about what they are. Other files in this cleanup get the same kind of naming work. I want these locals to read clearly so future changes to the hero-row and grid adjustments are less error-prone. The layout behaviour must stay exactly the same.

Right now the method stores Heros.activeSelf in showHeroActive. It then copies showHero into showHeroTarget and never changes it, and uses that copy in three places. The copy goes to Heros.SetActive. It is used in the state-change check that adds or subtracts 130 from the background scale. It also sets the 130-unit raise of mPos.y. Since the copy always equals showHero, it adds nothing and hides the fact that the target state is simply the argument. I'll drop it and use showHero directly in all three places.

Separately, posEquip and pos1Equip are the localPosition and localScale of GridGrid's parent transform. The "1" suffix makes the second look like another position, which it isn't. That matters because the line that moves the grid down divides by its y component. I'll rename them gridParentPosition and gridParentScale. That way the expression reads as "shift by dif scaled by the text scale over the parent's own y scale," which is what the comment above it describes.

This is a pure rename, so the arithmetic and the order of operations stay identical. In particular, showHeroActive is still read before SetActive is called. That ordering is what makes the 130-unit background adjustment apply only on a state change and not stack on repeat calls. I need to keep that read above the SetActive call. I also need to catch every use of the old names, including the mPos.y line further down. The compiler will flag any I miss. A test, if one is written, should check that calling the method twice with the same showHero leaves the background scale unchanged, and that flipping showHero changes it by 130 in the right direction.